The display-string methods for option, product and strategy definitions cast fields such as exercise type, option premium, contract currency and call/put to their enum types before printing. The casts now add only clutter. The code should be simpler while the display text still shows readable enum names.

In this option definition's GetDisplayString, each enum-like field (_optionExerciseType, _optionPremium, _contractCurrency, _callPut) is cast to its enum type, such as OptionExerciseTypeEnum or CallPutEnum, before ToString. The cast only serves a purpose when the field is held as a raw integer. These fields, and the leg's GetBuySell result, are probably typed as their enums now, so the casts are no-ops. I will drop them and call ToString directly. Sibling display methods use the same pattern for point value calculation method, implied pricing, matching algorithm, strategy type and the strategy legs' buy/sell, and they get the same cleanup so the style stays consistent.

The risk is a field still declared as an integer. Without the cast, its ToString would silently print a number instead of a name. I need to confirm each field's declared type first. A test should build a definition with known enum values and check that the display string holds the enum names, for example the call/put and exercise type names, and not numeric codes.